The test helpers that run PIMtools in a separate Mono process read the tool's output using whatever encoding the test's own environment implies. When the tests run under a non-UTF-8 locale, or with no locale set, non-ASCII text such as umlauts comes back garbled, and tests that compare that output fail. The child's text should always round-trip as UTF-8, wherever the tests run.

RunWithInput starts "timeout 300 mono PimToolsRunner.exe" and redirects stdin, stdout and stderr. A second helper starts a process with stdin and stdout redirected and sometimes sets DISPLAY. Neither helper sets an encoding or a locale. Mono probably picks its console encoding from LANG, and the parent decodes the pipes with its own default. Two things can go wrong: the tool writes in one encoding and the test reads in another, or the tool cannot represent the characters at all. If I fixed only the reading side, the tool could still emit something that is not UTF-8. So I fix both ends. I set LANG to C.UTF-8 in each child's environment, and I set StandardOutputEncoding to Encoding.UTF8, and StandardErrorEncoding as well wherever stderr is redirected.

The second helper does not redirect stderr, so an error encoding there would be pointless. The input side is also worth checking. StandardInput's encoding has no setting here, so input containing non-ASCII may need a separate look. I add to the summary so that it documents the UTF-8 guarantee. A test should send umlauts through the tool and assert they come back intact, even with LANG unset in the test's own environment.